Game state leaks from one test to the next. The test base is meant to give every test the game's statics as they are when it loads, but it only covers a fixed list of types, and on the current runtime re-running type initializers probably does not reset them at all. Statics outside that list, and arrays changed in place, carry over, so test results depend on run order. Every test should start from the game's load-time statics.

Right now the `GameTest` constructor walks a hand-kept `gameStatics` array (GameData, GameState, SoundManager, iTween and a few more) and calls each type's `TypeInitializer`. That fails in two ways. Any static outside the list is never touched. And test classes already work around it: `HomeMenuTests` notes that .NET 10 does not run type initializers again and sets `GameData.instance`, `SoundManager.firstEnter` and others back by hand, while `LevelScreensTests` resets `RollingMonoNew.bShow` and `MyInput.myInput` itself. Growing the list would not fix the runtime problem, so I am dropping initializers altogether.

My plan is to snapshot once, the first time a test is built. I go over every type in `typeof(GameData).Assembly` and record each declared static field with its value. I skip generic type definitions, since the static fields of open generics cannot be read, and I skip const and readonly fields, because readonly statics cannot be set reliably on this runtime and never change anyway. Before every test, including the first, each recorded value is written back. Arrays are cloned when saved and again when restored, so a test writing into `GameState.levelComplete` cannot change the saved copy. The clone is shallow: lists and other objects changed in place still leak, which is a known limit. Reading a field runs its type's initializer, so the first read gives load-time values. I still need to check whether any engine stubs live in that assembly and would get reset too.

Tests should check that a static set in one test is back to its load value in the next, and that an array changed element by element comes back whole. The manual resets in the other test classes can probably be trimmed later, after a look.